Each test puts the game's static module state back to its launch values only when it starts. When a test finishes, whatever it changed in those statics stays in place until the next test begins. Leftover state should not outlive a test. Statics should be back at their launch values once teardown is done.

Right now the GameTest constructor sets the environment variables and clears PlayerPrefs. Then, inline, it loops over the launch values together with a dictionary of extra defaults such as firstTime, endProcess and countPlayWow, and writes each one back onto Modules. Dispose only destroys the scene, runs a Host.Frame and closes the server. The Modules statics, with links pointing at GAME_SERVER, stay as the test left them. Anything that runs after the last test, or between a Dispose and the next constructor, sees a test server that is already closed.

I'll move that loop into a static helper and call it from both the constructor and the end of Dispose. Running it after server.Close matters, so that nothing in the frame or the close step re-dirties the statics. Duplicating the loop in Dispose would invite the two copies drifting apart. A test should confirm that after Dispose, values such as countPlayWow and the links match launch again.